The public static field that holds the editor's connected socket is named just "h". Anyone reading the listener, the service's shutdown code or the tests has to dig around to learn what it holds. It should get a descriptive name that makes clear it is the socket used to talk to the editor. Behaviour must not change.

The listener keeps a public static Socket named h. In the accept callback it is set to each newly accepted handler, so it always points at the most recently connected editor. WVSendMessage checks it for null and sends through it. The synchronous buffer send calls h.Send directly. The service's OnStop closes it with h?.Close(), and a test spins until EditorSocketListener.h's remote endpoint matches the client's local endpoint. A one-letter public field shared across the service and the tests is hard to follow, so I'm renaming it to EditorSocket. This is a pure rename. I'm not wrapping it in a property or making it non-static, because that would change what OnStop and the test touch.

Every reference has to move together. In this file that means the declaration, the assignment in the accept callback and its comment, the null check and send in WVSendMessage, and the synchronous send. Outside it, OnStop and the test helper need the same rename, or the build breaks. Semantics stay the same, including the last-accepted-socket behaviour, so the existing test should still pass unchanged apart from the new name.